Our custom panel and list controls leak GDI objects every time they repaint. OnPaint allocates a fresh SolidBrush for the background and for the header text, plus a LinearGradientBrush for the header gradient, and never disposes any of them. Each repaint leaves the native handles waiting for finalization. In long-running forms, or while resizing and hovering, GDI handle counts climb and painting can fail or slow down. I want these controls to paint exactly as they do now, with the same colours, gradient direction and text positions, without leaving undisposed graphics objects behind on every paint.

In this control's OnPaint, three kinds of brush are created inline. A SolidBrush fills ClientRectangle with BackColor. When PaintHeader is set, a LinearGradientBrush from HeaderEndColor to HeaderStartColor fills the header rectangle. A SolidBrush built from ForeColor, or SystemColors.InactiveCaptionText when the control is disabled, is passed straight to DrawString in both branches of the HeaderTextAlignment check. None of these is disposed. Brushes wrap native GDI+ handles, so each paint leaks until the finalizer gets round to them, and paint runs often. The same pattern is repeated across the sibling controls in this namespace, so they all need fixing together.

The simplest fix is to scope each brush in a using block around the call that uses it. For the text I create one brush before the alignment branch and wrap both branches in it. That replaces the two identical inline constructions, so the Enabled check is evaluated once and both paths share the same disposal. The existing comment about ptHeaderText.X being the right edge under Left alignment stays with its branch. I could cache brushes as fields instead, but BackColor, ForeColor and Enabled can change between paints. Caching would add invalidation logic for little gain, so per-paint creation with prompt disposal keeps the behaviour identical. SystemBrushes or other shared brushes elsewhere must not be disposed. The owner-draw list control that switches txtColor to SystemBrushes.HighlightText has to dispose only the brush it created, not the system brush it may draw with instead.

A test should check two things. First, rendering is unchanged: the background fill, the vertical gradient orientation with the end colour on top, and the text at ptHeaderText.X minus iTextWidth for Left alignment and at ptHeaderText.X otherwise, at Y 3. Second, repeated Invalidate and Refresh cycles should not grow the process GDI handle count.